In the report screen's category filter, the loops that build the second-level category checkboxes use loop variables named `item` and `item2`. These names say nothing about what the loops iterate, so the code is hard to read and maintain. The variables should be renamed so that each one describes what it holds. The checkboxes built from the categories must come out exactly as before.

In two places the report view walks `rc`, a collection of int parent ids, and for each one scans `listCaiLei` for `reportcategory` entries whose `fatherid` matches. Each match gets a CheckBox with `rcname` as Content and `rcid` as Tag, plus the Checked, Unchecked and TouchDown handlers. The loop variables are `item` for the id and `item2` for the category, so a reader has to decode `item2.fatherid == item` to see that it compares a category's parent id with the current parent. I'm renaming them to `parentId` and `category`. The same kind of generic-name cleanup is going on in the member and open-table screens.

I'm keeping the nested loops and only renaming. Collapsing them into a LINQ query would be tidier, but it could change the order the checkboxes are added, and that isn't the point here. Both blocks have the same shape, so both get the same names. The existing comments (the one about adding second-level types and the one about the parent type on Tag) stay where they are. I need to check that neither `parentId` nor `category` already exists in the enclosing scopes, because C# rejects a local that shadows another local. Behaviour should not change, so a test only needs to confirm that the same checkboxes appear, with the same Content and Tag, before and after.